The menu click handler in this window holds the selected menu item's Model.Permission in a local called `ee`. The name says nothing, so the big switch on PermissionName and the "关注"/"禁言"/"允许发言" command choice are harder to read and review than they should be. Give this local a descriptive name that matches the other windows being tidied the same way. Behaviour must stay exactly the same.

The handler takes `e.OriginalSource as MenuItem`, reads its Header `as Model.Permission`, and keeps the result in `ee`. That variable drives the switch on PermissionName. It is read again in the case that picks NewAttention, Muted or Unmute, and that command is then sent through Net.MyClientSocket.ws. The sibling handlers use `permission` for the same value, so I'll use that name here too. Then a reader sees the same idiom in every window.

This is a pure rename. I won't add null checks for the failed `as` casts. The comment already says a non-MenuItem source or a non-Permission Header ends in an exception when PermissionName is read, and changing that would alter behaviour in an async void handler. The edits are the declaration, the switch expression and the two reads in the command-selection ternary. I'll search the rest of the method for any leftover `ee` so it still compiles. There is no logic to pin down beyond the existing behaviour: clicking "关注", "禁言" or "允许发言" should still send NewAttention, Muted or Unmute for the selected user. A quick manual check of one of those entries is enough.